Working out the per-application temp folder fails when the web root's physical path has no directory separator left after the trailing one is trimmed, for example a bare drive root. It should fall back to the trimmed path rather than throw, so the servlet still starts.

The code takes GetRealPath("/"), drops its last character on the assumption that it is a trailing separator, and then cuts at LastIndexOf(dirSep) to reach the parent directory. When the trimmed string holds no further separator, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. That lands in the surrounding try, so the temp directory is never built. I'll keep the return value of LastIndexOf and only cut when it is zero or greater; otherwise the trimmed path is used as the parent. I'm choosing this over a Path-based parent lookup so the current output for normal paths stays exactly the same.

The trailing-character trim still assumes the path ends in a separator, and an empty string from GetRealPath would still fail. I'm not handling that here. A test should cover a path with no inner separator, which should now give the trimmed path as the parent without throwing. It should also cover a normal nested path, whose parent should come out the same as before.